When the booking restriction is NONE, UNLIMITED or NOTALLOWED, the booking count field is hidden. Saving still demands a non-empty, non-zero count from it, so users see alerts about a field they cannot reach. Only the restriction types that show the count field should be validated.

Today, after SetValues copies the edited values into the view model, the save handler checks AllowedBookingText unconditionally. It alerts "Enter Booking count" when the text is empty. It alerts "Booking count should be greater than 0." when Convert.ToInt32 of the text is zero. The existing comment says the count field is hidden for NONE, UNLIMITED and NOTALLOWED, but the loaded value stays in it. A stale empty or zero value therefore blocks a save for a field the user cannot see. Those three types sit at spinner positions 0 to 2. I'll guard both checks with BookingRestrictionListSpinner.SelectedItemPosition > 2. That fits how the screen already decides visibility and avoids clearing the field behind the user's back.

Convert.ToInt32 still throws on non-numeric or out-of-range text when the field is visible. The new guard does not change that. For hidden types, though, the conversion is now skipped entirely. The position-based check depends on the spinner order staying fixed, so that order probably needs a look. Tests should cover three cases: saving with positions 0 to 2 and an empty or zero count raises no alert, while positions above 2 still raise both alerts.